In a clan war fight the enemy clan member's heroes come into battle without the items they wear, and without their battle science. The opponent is weaker than the server says it should be. The fight should use the foe's worn items and science, and the clan war test should confirm that a worn item reaches the enemy's hero in battle.

Today SearchClanWarFight applies the enemy from the clan_war_fight reply and then clears OnlineBuffer.ClothAtEnemyUnit and resets the enemy's battle science. Whatever the foe wears or has researched is thrown away on the client. That is why PVPClan fights run against bare heroes. The reply probably already carries, or needs to carry, "items" and "science" entries the way other enemy searches do. So rather than clearing, I apply them with ApplyEnemyItems and ApplyEnemyScience. Reusing those keeps one path for enemy gear, instead of a second parser just for clan wars. The server's clan_war_fight handler still needs a look to make sure it sends both fields for the chosen member.

For the test, before the war fight I give the foe one item through GameServer.Items.Give. I put it on the foe's first hero by setting hero_id to that hero's id and hero_slot to 1. Once the battle is up, I wait until some unit in FightController.Instance.EnemyPool has that hero as CurrentHero and its ClothBonuses contains key 3. That key is the bonus I expect the given item to carry. The existing checks on the recorded fight and the scores stay as they are.